The titles screen breaks when two of a terminal's links share a jackpot type. Fonts and frame art are picked only when the server sends exactly one custom value per title. Otherwise no font is picked and the frame setup fails. Also, when the media server lacks a frame image or logo, the app re-requests it immediately and endlessly, flooding the server.

Wanted: links of one type share one frame with the right title and font. Each frame shows the art of its own type. A missing image is re-requested about every three seconds until the server has it, then it appears.

In StageTitles, fonts are chosen only when customFramesValue.Count is above zero and equal to amountTitles. When two links share an Id_TipoJackpot, there are fewer custom values than titles, so currentFontList stays empty. SelectImages then fails on currentFontList[0], as the existing comment warns. I could guard SelectImages against an empty list, but that only hides the gap: the frames would still get no font. The real cause is the equality test. I'll relax it so that any custom value is enough, and keep the in-place sort so frames still appear in ascending order.

DownloadImage retries on failure by calling itself again straight away, with no pause and no limit. If an art file or logo is missing, that becomes a tight loop against the server. I don't want a retry cap, because the image should still appear once someone uploads it. A fixed three-second wait before each retry keeps the behaviour but makes it gentle. The HEAD request that checks the cached copy against Last-Modified should also be disposed, since it runs on every refresh.

The tests need to pin down three things. First, with links 327 and 325, the first frame's texture must come from its own type's file. Overwriting default_banca.png with logo 3.png and checking the widths (16 for Frame 1, 8 for Frame 2) proves each frame loads its own art. Second, links 324 and 325 on one type must give a single frame titled SUPER JACKPOT using "default font 1", and no Frame 2. Third, with zeus_mini.png and logos/3.png moved away, each should be requested between two and four times over nine seconds; that range allows for timing jitter. After the files are restored, Frame 3 and Logo must get their textures within a few seconds.